CodArticolo boxes on the drawing lose their own size the first time they are drawn. Every box gets resized to the shared larghezza and altezza values. While those are still 0, a box shrinks to nothing and can no longer be clicked or resized with its handles. A box loaded from a saved file also comes back at the shared size, not the size it was saved with. Each box should keep its own width and height.

Right now Draw copies the shared larghezza and altezza into width and height. It builds the drawing rectangle from them, and that same size is then used for hit testing and the handles. The constructor's 130,250 50x50 box shows the problem. Before anything sets altezza and larghezza, they are 0, so the first Draw collapses the box to zero size. SetText uses a and b for both the rectangle and the shared fields, so one box's values end up leaking into every other box.

The simplest fix is to take width and height from rectangle.Width and rectangle.Height inside Draw. That way each object draws at, and hit-tests against, the rectangle it actually holds. I keep altezza as the thing that picks the font, including the 20pt fallback when it is 0, because the font choice is a separate question. I also leave SetText writing the shared fields, since font selection may still depend on them. Removing the shared fields entirely would be a bigger change and could affect other drawing code, so I'd rather not touch them here.

Serialization already stores only the rectangle under the "Rect" plus order number key. With this fix a loaded box keeps its saved size, and the key format doesn't change. The comments in the constructor, SetText, Draw and SaveToStream describe the old resizing behavior, so I'll update them. A test should create a box, draw it while altezza is 0, and check that its rectangle is still 50x50 and that a point inside it still hits. A second test should save and reload a box and confirm its size is unchanged.